The icon catalogue that button mappings use names its entries Icon0 through Icon18, so nothing tells a reader which icon is which. This matters most for the one icon that means "this button is disabled". The accessories dialog checks for it in every button handler, and in code it reads as Icon18, a bare number. Every mapping default and every disabled-button check should read by meaning instead: Up, Cross, L2, Disabled and so on. Behaviour must not change. Which bits get set or cleared, and which icon instances count as "disabled", should stay exactly as they are.

Each handler in this part of the accessories presenter does the same thing: SetL2 and the handlers after it. If the incoming value is a DeviceIcon, it checks with ReferenceEquals against DeviceIcons.Icon18. On a match it ORs an ArrayStore-supplied bit into Owner.DisabledButtons, using the GetInt indices 164, 1, 2, 4 and 44 seen here. Otherwise it takes the clearing branch. So Icon18 is the "disabled" sentinel, but the name gives no hint of that. The summary comment on SetL2 even has to explain the reference match in terms of Icon18. The root problem is the numbered naming in DeviceIcons. I am renaming the catalogue entries to semantic names and need every use site to follow.

In this file the only use is the sentinel, so every Icon18 comparison becomes DeviceIcons.Disabled, and the doc comment on SetL2 is updated to match. I am keeping ReferenceEquals rather than moving to Equals or a property such as an IsDisabled flag on the icon. The comments state plainly that an equal but distinct instance must take the clearing branch, and changing the comparison would alter behaviour. That belongs in a separate decision, not a rename. For the same reason I leave the mixed casts alone. This file uses uint casts and a sibling partial uses int casts, and touching those is out of scope.

Other places need the same treatment. The ControllerProfile property defaults map Icon0 to Up, Icon4 to Circle, Icon11 to L1, Icon8 to R1, and so on, and the rear buttons default to Disabled. Its profile-data loading falls back to Disabled when a DisabledButtons flag is set. The other partials of AccessoriesDialogPresenter, including the ButtonMap property setters and SetL3, SetTriangle and friends, need the same swap, comments included. Anything else that names IconN, such as XAML bindings, a picker list or FromButtonCode, probably needs a look too. A stale reference will fail to compile, which helps.

Tests should pin down the behaviour around the sentinel. Passing DeviceIcons.Disabled to SetL2 sets exactly the bit from ArrayStore index 164 (or the handler's own index). A different DeviceIcon takes the clearing branch. A non-DeviceIcon value leaves the mask untouched. A new ControllerProfile defaults its rear buttons to the same instance as DeviceIcons.Disabled.